The example program's usage line already advertises "level ID", "door ID" and "device", but the program only handles the no-argument case. Any argument just prints the usage text, so the access level, door and device editors cannot be opened from it. Those arguments should open the matching editor. A door or level ID should be optional. The freshly created database also needs a minimal set of related records, so the editors show something to pick from instead of empty lists.

Right now Main creates the server database with SqliteHelper.createserverDBOnlyADMSTables. With no arguments it runs DataRound(). Any argument falls through to the usage message, even though that message lists level, door and device. I want to dispatch on args[0]. "level" opens AccessControls.Acceee_Level_Editor with an ID, and "door" opens AccessControls.Edit_Door with an ID and "0" as its second argument. "device" opens AccessControls.Device_Edit with null. The ID comes from args[1] when present and defaults to "0", so a bare "level" or "door" still opens an editor. The no-argument path stays DataRound(), and an unrecognised first argument still prints the usage line.

An empty database makes these editors hard to try, so I'll seed one row per table the forms draw on. That means a clock in Clocks (using the existing Serial value), a door group, a schedule, a door, and an access level. They are linked by ID 1: the door's parent is the group and its entry device is the clock, and the level lists door 1 and schedule 1. I keep them as table and insert pairs in one small helper rather than scattering inserts through Main.

Seeding must not duplicate rows when the program runs again against the same file. So each insert runs only when SqliteHelper.DCount reports the table is empty. One catch is that a table with unrelated rows is skipped, so the links by ID 1 could point at nothing. That seems acceptable for a sample. A test should check that running twice leaves each of these tables at one row, and that "door" with no ID does not throw.